Several small methods copy a parameter or literal into a throwaway local and then use only that local. In mrp_runkoStep and cyrerio_getSplashScreenName this adds noise without adding meaning. The code should read directly, with behaviour left unchanged, so the state machine and splash-name logic are easier to follow.

In mrp_runkoStep, oldstate is copied into a local named state, and the switch reads that local. Whether state is reassigned later in the method, and whether it is used again after the switch, still needs a look before I remove it. If state is only read, switching on oldstate directly is equivalent, and the comment about states 0, 1, 2 and 3 stays accurate. cyrerio_getSplashScreenName puts "loading" into a local and returns the local. Returning the literal directly is identical.

I am inlining the values rather than renaming them, because the extra names carry no meaning. The same pattern appears elsewhere: temp and temp2 in the page switches, and size2 in p_vec_dbl. I am cleaning those up in the same pass so they stay consistent. A test should check that mrp_runkoStep still returns 1 from state 0 and 0 after teardown, and that the splash name is still "loading".